Several view models spell out full namespaces inline, for example System.Windows.Input.CommandManager, System.Linq.Enumerable calls, and ViewModels.EditPriceViewModel. This makes the code noisy and inconsistent with the rest of the codebase. The wanted outcome is short type names and ordinary LINQ extension syntax, with behaviour unchanged.

In VatQuarterViewModel, both quarter-navigation methods call System.Windows.Input.CommandManager.InvalidateRequerySuggested() using the fully qualified name. They do this after raising the property changes for Quarter, Year, QuarterLabel and MonthRange, and before Refresh(). The call is there so that CanGoNext gets re-evaluated. Writing it as CommandManager.InvalidateRequerySuggested() gives the same call with less noise. The namespace has to resolve, though, so I need to check that a using for System.Windows.Input is in scope, either in the file or as a global using. If it isn't, I have to add one. I also need to make sure no other CommandManager type would clash with it.

The same cleanup goes through the other view models. Static System.Linq.Enumerable calls become extension calls such as Drivers.FirstOrDefault, all.Count and all.Where, which needs System.Linq to be imported. ViewModels.EditPriceViewModel drops its prefix, which works because that code already sits in TouchPOS.ViewModels. None of this should change runtime behaviour, so there is no new behaviour for a test to check. The real check is that the project builds, with the quarter Next button and the unpaid filter still behaving as before.